When a downloaded campaign folder cannot be moved into place, for example because it is in use or the destination is occupied, the exception escapes and breaks the download screen. Such a failure should be logged instead. The "is inside folder" check should also give the same answer whether or not the path ends with a separator.

Right now `Directory.Move(downloadDir, newDirToMoveTo)` runs unguarded after the two "moving folder" log lines. Any `IOException` it raises propagates out of the screen script. I'll catch `IOException` around only that call and log the message with the same indentation style as the nearby lines. That keeps the flow going without swallowing unrelated exception types. Whether callers later assume the folder arrived still needs a look.

In `isInsideFolder`, `fullBase` is trimmed and given exactly one trailing separator, but `fullPath` is left as is. So the base folder written as "base/" passes the `StartsWith` test, while the same folder written as "base" fails. Trimming trailing separators from `fullPath` too makes the base folder itself count as not inside, in both spellings. Real children with a trailing slash still match. Tests should pin down that the base with and without a trailing separator both return false, that a subfolder with a trailing separator returns true, and that a failing move logs the error instead of throwing.